Three problems on the enquiries page need fixing. If a user sorts the grid by a column and then picks a row, a later delete or edit can hit a different enquiry than the one on screen. If deleting an enquiry fails, for example because the connection drops, the page has no proper handling for the error. The course filter also misses enquiries where the chosen course is the last entry in a comma-separated list. The wanted outcome is that the picked row always maps to its own enquiry, failed deletes show a warning, and the course filter finds every enquiry that lists the course.

When a row is selected, the page looks up the enquiry id as allEidArray[dataGridView.SelectedIndex]. The comment says the array follows the fill order of eSet. SelectedIndex is the row's position in the grid as displayed, though. Once a user sorts by a column, the displayed order no longer matches the fill order, so the id that gets picked belongs to some other enquiry. That id then feeds the delete statement "delete from enqTable where eid=" + eid, which could remove the wrong record. The fix is to take the position from the underlying data: dataRow.Row.Table.Rows.IndexOf(dataRow.Row). That is the row's place in the table, and sorting the grid does not change it. I could read the id out of the row's ItemArray instead, but that depends on column positions, and the comment already warns that reordering the select list in getEnquiries moves those. Indexing into the table keeps allEidArray as it is. The same SelectedIndex pattern is used on the fee and follow-up pages, so those get the same fix.

In the delete path, the connection open and ExecuteNonQuery currently sit unguarded under the confirmation. I am wrapping the open, the delete, the success message, the getEnqData/getEnquiries reload and the eid reset in a try. On an exception the catch shows the message through myMsgBoxWarning.ShowD. One case to note: if the delete succeeds but a reload throws, eid is not reset to -1. The user still sees the warning, and the next attempt with that id would match no row.

The course filter matches ecourse in three ways: equal to @course, starting with @course followed by a comma, or containing the course between commas. A value like "A,B" with course B matches none of these. I am adding a fourth pattern, a comma followed by @course at the end. Matching is still on whole comma-delimited entries, so a value like "BC" should not match B.

Tests should sort the grid by a column, select a row, and check that eid matches that row's enquiry. They should force the delete to fail and check that a warning appears rather than an unhandled exception. They should also check that the course filter returns a record whose course list ends with the chosen course, and still leaves out partial-name matches.